Now that a Facebook login can succeed, nothing checks that friends' scores actually reach the player. When a logged-in player opens a level from the map, the level panel should show a Facebook friend's coin score for that level, taken from the score server, ranked among the other scores. Without a test, this social part of the level panel could break unnoticed.

The map tests only cover unlocking and stars. Other tests now give Facebook-backed features real coverage: the share bonus, and GameSparks hearing of a settings login. The missing piece is the pre-level panel. I want one test that goes the whole way. It starts the backend with Scenes.StartBackend. A friend signs in through BirdCageService.User.RapidLogin on their own device id and pushes 28 to "Level01_COIN" with Score.PushScore. Then the player logs in with FB.Login and taps Level01. The player's own score is set to 25 through PlayerPrefs, with two stars so the level is open.

Some setup details matter. Each request needs a PlayHost.Frame to finish. The friend's UserID and Token must be set in BirdCageCredentials only for the push, then cleared, so the player's later calls don't run as the friend. I put the friend's picture in the cache with GameApplication.AddFacebookPic so the panel doesn't wait on a picture download. The server must always be stopped and BirdCageURL reset in a finally block, or later tests would reach a live backend. The assertion reads PreLevelUI's m_GoldText, m_SilverText and m_BronzeText after a short wait, expecting "30", "28", "25". That fixes the friend's score between the gold value and the player's, so the test checks both that the score arrives and where it ranks.